When a thick cornea pushes a CCT-adjusted eye pressure reading below 5, the adjusted measurement gets no proper band. It should fall into the first band, with no minimum and a maximum of 5, so the display reads "<5" instead of giving a wrong or empty range.

Right now, in the CCT adjustment for each eye, FindPressureIntervalIndex is called on the pressure value, the min and max are set when the index is greater than 0, and index 0 gets its own branch. It probably returns -1 when the value is below the lowest boundary in pressureIntervals, which is 5. In that case neither branch sets a band, so the low reading ends up without a usable range. I want a value below 5 treated like index 0. The handling for index 0 should already leave the minimum empty and set the maximum from pressureIntervals[0]. So I only need to turn -1 into 0 before the existing checks. I would rather do that than add a separate low-value branch that copies the band assignment.

Left and right eye have the same logic, so both need the fix. A test should convert readings that adjust below 5 with a CCT of 600 on both eyes. It should check that RightEyePressureMax and LeftEyePressureMax are 5 and that GetPressureText returns "<5" for JalmebexOne.